Service code normalises its SQL filter strings with `TransactSQLString` before running them, but the shared helpers offer no such routine. Filters must pass through with their `?` placeholders, their order and their quoted literals such as '%' unchanged. A null filter should become an empty string.

The filters are written with `?` placeholders. `CreateDBParameters` fills an array of OleDb parameters, and they are bound by position, brand first and then code. The data layer already runs statements in exactly this form. So the helper must not rewrite placeholders into named parameters, escape quotes, or strip anything. Any of those would either shift the positional binding or corrupt literals like '%' inside LIKE patterns. The only useful normalisation is guarding against null, and the file already has `CheckString` for that. I want both a `ref` overload, which is what callers use, and a returning overload that the `ref` one delegates to. I still need to check that `CheckString` does not trim or otherwise alter a non-null string.

Alongside this, the service calls move from `ref` to `out` for `CreateDBParameters` and `Select`. One caller gains the extra `using`, though it already resolves `CCommonOperation` through `quaveTia.Common`. A test should assert three things. A string with several `?` marks and a '%' literal comes back byte-for-byte identical. A null input comes back as an empty string. The `ref` form leaves the same value in the variable as the returning form.